The console test classes each sign in to the local service with identical code: they build a MainViewModel and connect with the fixture's user and password. I want one shared sign-in helper used by every test. Then changing the connection details, such as host or port, means editing one place.

Several test classes in ServerManager.Tests.Console have their own private SignIn method. Each one calls MainViewModel.CreateInstance with an empty argument array and a new Logger, then calls Connect with an IpcServerModel named "local" at 127.0.0.1, port 21843, using fixture.User and fixture.Password. The log table test does the same two steps inline, with no helper. Every class already takes the shared fixture, and the fixture holds the credentials, so the fixture is the natural home for the helper. A base test class would also work, but these classes already share the fixture and nothing else. So I am giving the fixture a SignIn that returns the connected view model.

I then delete the private copies and point every caller at fixture.SignIn, including this inline case. Some classes this change touches may still be elsewhere in the project, so I need to check whether any other test class connects by hand. The behaviour must not change, so the existing tests are the check. They should still connect and pass exactly as before.